The project does not compile. Wall checks in the object-shifting code compare tile wall materials against an enum that no longer lives where they expect it; the wall material type is now declared on the tile data. Other code also seems to expect members that the object base class lacks: stored original collider sizes and offsets for both box colliders, a particle stopping point, and a way to call the generic destroy routine without naming the agent who caused it. Make the object class build cleanly with the rest of the code without changing gameplay behaviour.

Right now the wall-shifting methods in ObjectReal look up the wall tilemap cell under the object. They then test the four neighbouring cells in tileArray against TileInfo.wallMaterials.None. The first method nudges the object north, south, east or west depending on myDir. The second uses tempDir and an else-if chain, so only the first matching neighbour moves it. The logic is fine. What is broken is the type name: the wall material enum is now reached as TileData.wallMaterialType. The same kind of rename hits SecurityCam, where TileData.FloorMaterial becomes TileData.floorMaterialType. So the tile enums have moved to lowercase "...Type" names on TileData, and every stale reference has to follow.

The fix for the enum is a mechanical rename of all eight comparisons. The neighbour offsets, the direction guards and the shift amounts stay exactly as they are. I could add an alias or a compatibility enum under TileInfo instead. That would leave two names for one concept, and the comparisons would then depend on both enums keeping the same underlying values. Pointing straight at TileData.wallMaterialType is cleaner. The other spellings of the old name across the project still need a search, since the compiler will only report them file by file.

The other compile failures are probably callers reaching for fields the class never declared. I'm adding originalBoxColliderSize, originalBoxColliderOffset, originalSpriteBoxColliderSize and originalSpriteBoxColliderOffset beside the existing originalBoxColliderActive and originalSpriteBoxColliderActive flags, since they describe the same saved collider state. I'm also adding particleStoppingPoint as a Vector3 next to needsParticleStoppingPoint. The same need appears elsewhere: PlayfieldObject, FireSpewer, Tube, LaserEmitter, Water and InteractionHelper each get plain public fields of their own. I'm keeping these as simple public fields rather than properties, to match how the neighbouring members are declared.

For DestroyMeGeneric, some callers probably pass only the damager. Giving causerAgent a default of null is less intrusive than adding a second overload, and it keeps existing two-argument call sites unchanged. SpawnNoise gets the same treatment for noiseType. The edge case is what the method body does with a null causerAgent. The method calls Damage(damagerObject) and then branches on gc.serverPlayer, and the rest of the body still needs a look to confirm that nothing dereferences causerAgent without a null check. If something does, one-argument callers would throw at runtime instead of failing at compile time. That is a worse failure, so I want to check it before relying on the default.

The new fields default to zero vectors. Any code that reads originalBoxColliderSize or particleStoppingPoint before something writes them will see Vector2.zero or Vector3.zero. For collider sizes that could shrink a collider to nothing if a restore path runs first. Where these are meant to be captured, probably alongside the existing originalBoxColliderActive capture, still needs tracing. If nothing assigns them yet, I'd rather see that now than later.

Testing mostly means getting a clean build. Beyond that, I'd pin down the shifting behaviour: place an object with a wall directly north and myDir "S", and confirm it moves up by shiftAmountN. With tempDir "E" and walls both west and east, only the west shift should apply, because of the else-if ordering. A call to DestroyMeGeneric with no agent should run through without an exception. A round trip that saves and restores a box collider should bring back its original size and offset.